The test helper that fills a view the way a prefab does leaves out any field whose type is a game view or widget subclass. Views such as the in-match HUD bind child views like kick power meters, so they can't be pushed in tests. Those parts should be filled like other game components.

FrontEndWorld.Fill walks the view's fields in types from the game assembly. For each MonoBehaviour field type that is not abstract, it adds that component on a child node, but it skips anything assignable to Widget. So a field typed as a concrete Widget subclass, such as the HUD's KickPowerLeft and KickPowerRight meters, stays null. Pushing GameHud then has nothing behind those parts, and a test can't read left.Enabled or PowerBar.

I could drop the exclusion outright, but that would let the helper try to AddComponent the base Widget or ViewController types themselves. Those are probably meant only as bases, so I exclude exactly those two types and let concrete subclasses through. A subclass added this way probably has its own parts that need filling too; whether Fill reaches those still needs a look. I also update the comment to mention views. A test should push GameHud with a filled controller, fire EnableKickPowerHUD and UpdateKickPower, and check that only the left meter shows the updated power and that it hides once its display time has run out.